Several UI test classes each repeat the same setup to reach a database from the hub. Each one logs in, writes a saved connection to the connections file, reloads the main screen, presses Connect on the connection card and taps the database. These copies have drifted apart and each carries its own tap or write helper. I want every test that opens a database to go through one shared path, so this setup is written and maintained in a single place.

Today `OpenCategory` in the object tests does the whole trip by hand. It starts a logged-in user, serializes `Db.Connection("local")` into the connections path through its private `Write` helper, and optionally writes the queries JSON. It then changes the scene to MainScreen, waits two frames, presses `BtnConnect` on the `ConnectionCard` and selects the database. The table designer, export and table viewer tests carry near-identical code with small differences: different waits, list versus array serialization, and `EmitSignal` versus synthetic mouse input. HubTests also defines its own `Tap` and `Hub` property. I'm moving all of this into a shared `Hub` helper that exposes `OpenDatabase(connection, db)`, `Screen`, `Tap`, `Cards<T>` and `OpenDatabaseCard<T>`. I'd rather have one helper than a base-class method, because HubTests needs the same pieces without the "open a database" flow.

The one thing this file keeps is the queries file. It has to be written before `OpenDatabase` reloads the hub, so the saved queries are read when the screen loads. I inline that single use of `FileAccess` and drop `Write`. After the call, `_hub` comes from `Hub.Screen`. The category selection and the `LblTitle` wait stay as they are. The tests should still pass unchanged, and the saved-query cases should still see their queries. That ordering probably needs a look if `OpenDatabase` ever writes the queries path itself.